The integration code imports a pile of namespaces it no longer uses, some of them probably from assemblies being phased out. The files should import only what they actually use, so they build against the trimmed WebEditor surface without depending on the dropped libraries.

This file imports several namespaces whose types I don't think it references: JalvoVan.Std.Foundation.Specialized, Web.BasePages, Web.Specialized, WebEditor.AddOn, WebEditor.AddOn.Specialized and SessionManagement.Client. The sibling add-on file in the CATIA integration carries the same first three, and the other integration files have similar dead imports. I want to drop them rather than keep stubs of those namespaces alive just to satisfy the directives. The only justification for a stub would be real usage, and the page's code doesn't seem to need any of them.

The risk in removing a using is a hidden dependency: an extension method, an attribute, or a type name that quietly resolved through one of these namespaces. I still need to check the body for that. I also need to watch for ambiguity. The WebEditor now has its own LeadingObject class in a Data namespace, and Web.External.LeadingObject stays imported here, so I shouldn't pull the Data namespace in. Success means the project compiles with no unresolved or ambiguous names and the pages behave as before.